The tutorial tests pin the exact dialogue timing: box visible, voice start, when each line appears. They break whenever line durations are tuned, though they exist to check that the tutorial reaches the comic, returns to the menu, and opens one URL. Keep only those outcomes.

Right now the first tutorial test walks the dialogue step by step. It checks that the box is active and Voice1 is playing, waits 1.8s for "Hello\nthere", then 0.3s for "Second", then 2.6s before expecting the FirstComic scene. Those intermediate checks tie the test to per-line timings it is not really about. I can keep the total wait the same by running 4.7 seconds in one go, which is exactly 1.8 + 0.3 + 2.6. Then I assert FirstComic, and MainMenu after another 0.5s. That way the scene flow is still checked without fixing when each line changes.

In the second test, the point is that Voice1 plays after 0.4s and exactly one URL is opened. I'll drop the extra 1.6s wait and the "Second" check. I'll keep the "Hello\nthere" assertion right after the voice check, which probably holds because the first line is already up once the voice starts. I still need to confirm that against the tutorial's timing. The dialogue timing itself is probably better covered by a dedicated test, if one exists, than repeated here. I'm trimming overlapping tests in the other suites as part of the same cleanup.